The static facade methods in Encore.BL.Facades, such as the MyDay ones, declare a local variable, assign a business-object call's result to it, and then return that variable. This adds lines and blank space that carry no meaning, and it makes simple pass-through methods look busier than they are. The same pattern recurs across several facades. I'd like these methods to return the business-object result directly, so the facades read as the thin pass-throughs they are. Behaviour, signatures and out parameters must stay exactly as they are today.

Each of the MyDay facade methods follows the same shape. It reads Thread.CurrentPrincipal as an EncorePrincipal, declares an IList of the relevant item type, assigns the result of a _myDayBO call to it, and returns it. This applies to CreateNavigationDataSource, GetCompanyItems, GetPatientList, GetDetailTotals, GetRemindersDetail and GetNotificationsDetail. The local never gets inspected, changed or logged between the assignment and the return, so it is pure ceremony. Some facades sharing the namespace, such as the custom questionnaire facade and the TherapyDataReportFacade factories, repeat the same temp-then-return style, so this tidy-up belongs to a broader sweep.

The fix is to return the _myDayBO call directly. I keep the principal lookup as a named local. It is passed as an argument, and the name makes the "Get the principal" comment and the call site clearer than inlining the cast would. I also keep the existing "passes the result from MyDayManagement" comments, because they still describe what the method does. A bigger refactor, such as a shared helper that fetches the principal and forwards calls, is tempting given how uniform the methods are. But it would change structure rather than just remove noise, and the argument lists differ too much for it to pay off.

Edge cases are minimal. GetCompanyItems and GetPatientList take an out recordCount that goes straight through to the business object. Returning the call directly still assigns recordCount before the method exits, so callers see no difference. The declared return types already match what _myDayBO returns, since the old locals had those same types. No implicit conversion is added or lost. If the principal cast yields null, that null is still handed to the business object as before. I'm not adding a guard here, because that would be a behavioural change. In GetCompanyItems and GetPatientList a blank line stays before the closing brace. That is cosmetic and I can leave it.

No callers need to change, because signatures are untouched. Tests only need to confirm the pass-through. With a stubbed _myDayBO, each facade method should return the exact list instance the business object produced. For the two paged methods, recordCount should equal the value the stub sets. If such tests already exist, they should keep passing unchanged. I'll look at the other facades in the namespace to apply the same cleanup consistently.